The storm event group writer in the SWMM input builder tags its element type, calculation notifications and validation messages with the storm event group value from the domain-object enumeration. Other parts of the builder identify storm event groups through the support-element type enumeration. The same group is therefore described by two different type values. Notifications about forecasted rainfall not being supported, duplicate rain gage station IDs and dropped negative time-series points, along with rain-file lookups, should all identify the group as a support element, so that messages and data reads resolve against the right element manager.

The storm event group class reports its own type through a property getter that returns the storm event group value cast from DomainObjectType. Every later use in the class passes that same domain-object value along with SupportElement.Id. This covers the CalculationUserNotification built for the unsupported ForecastedRainfallSeries case and the GetValueAndValidate call that reads RainDataFileType_RainFile. It also covers the two ApplyUserNotificationWithoutValidating calls for MessageKeys.DuplicateRaingageStationId and MessageKeys.RemovedNegativeTimeSeriesPoints. The object itself is a support element, reached through SupportElement. The code elsewhere is settling on SupportElementType.StormEventGroup, as in the data manager entries and SupportElementManager calls that used to say StormSewerMisc. A domain-object integer here probably doesn't match the key the data chunk and the notification system expect for a support element, so lookups can miss and messages can attach to the wrong kind of element.

The fix is to use SupportElementType.StormEventGroup throughout this class. I could keep the DomainObjectType value and map between the two enumerations at the call sites. That would leave two identities for one thing and would disagree with the data manager entries registered under SupportElementType.StormEventGroup. The data chunk is probably keyed by that type, so the GetValueAndValidate call in particular must pass the matching value. Everything is still cast to int, so the method signatures stay the same.

Whether the two enumerations share the same underlying integer for StormEventGroup still needs a look. If they do, the change has no effect at runtime; if not, notification routing changes. Other callers that compare against the element-type property this class exposes may still expect the domain-object value and need checking. The other writers that still refer to DomainObjectType for storm groups should be brought into line as well.

A test should build a storm event group with a ForecastedRainfallSeries type and check that the resulting notification carries the support-element storm event group type and the element's Id. Another should read a rain file through the data chunk and confirm the value is found. A third should feed duplicate station IDs and negative time-series points and check that the validator messages are applied against the same type.